The Billbee integration plugin hard-codes its tuning numbers as literals scattered across many classes. In the order builder these are the 100-character shipping profile cap, the 180-day lookback for shipping profiles, and the cap of 100 shipping method names taken from recent orders. Related values elsewhere include page sizes, timeouts, batch sizes, log lengths and default settings. These numbers are hard to find, easy to let drift apart, and risky to change. The wish is to keep each value in one shared place, so tuning becomes a single edit and behaviour stays exactly as it is.

In BillbeeOrderBuilder the trimmed ShippingMethod is cut to 100 characters when it is longer. GetShippingProfilesAsync looks back 180 days and takes up to 100 distinct shipping methods from orders. It then trims names again and cuts any longer than 100 characters. The length cap appears twice, once in building the order and once in the profile list. If those two ever differ, the profile name sent with an order may no longer match an entry in the profile list. That is the real hazard with loose literals here, and the same pattern repeats in the shop API, the order state service, the REST client, the settings and the controllers.

I am moving these values onto a shared static class, BillbeeIntegrationDefaults, rather than adding new settings. None of them is meant to be tuned by the admin. Making them settings would add UI, locale strings and migration work for no gain. I am keeping separate names for the 100-character length cap (MaxShippingProfileLength) and the 100-row order cap (ShippingProfileMaxFromOrders), even though both are 100 today. They mean different things and may change apart. The constants must be compile-time values so the controller's `const long MaxRequestBodyBytes` can still use one.

Every constant has to hold exactly the value it replaces, or behaviour changes quietly. The 180-day lookback must stay a positive count of days so the negation still goes into the past. Tests should check that a shipping method longer than the cap comes out the same length from both the order builder and the profile list. They should also check that names which differ only in case still collapse into one profile.